The step-editor view's input and validation code has needless duplication. The auxiliary-voltage and auxiliary-temperature variable-name checks each cut the first eight characters of the name into their own throwaway local, even though the enclosing code already works with the name's prefix. The three text-input handlers also name their only pattern variable with a stray "1" suffix, as if a second one existed. I want this tidied up without changing behaviour. The same names must be accepted and rejected, and the same tips and error messages must appear. Readers should see one prefix value, not several that could drift apart.

Three PreviewTextInput-style handlers each hold a local called regexString1. The time handler matches the typed chunk against "^[0-9:.]*$", and the two non-negative integer handlers match against "^[0-9]*$". When a chunk fails, each sets the tip content to a resource message and opens the tip. Each handler has only one pattern, so the "1" suffix suggests a sibling pattern that isn't there. I'll rename the local to regexString in all three. The patterns, tip placement and messages stay the same.

The variable-name validation has two branches, one for AuxVolt_ and one for AuxTemp_. Each does an early check that returns false, then declares a local p set to varName.ToString().Substring(0, 8), takes num as Substring(8), and rejects the name unless p matches the expected prefix and num passes ValueValidate.IsNumber. I'll compare against the prefix value the enclosing code already holds, and drop p from both branches. Before I do, I need to confirm where prefix is declared and that it is exactly the first eight characters of varName.ToString(), with no trimming, case folding or different length. If it is computed any other way, reusing it would quietly change which names pass. I also need to make sure prefix is definitely assigned on every path that reaches these branches, or the code won't compile.

Keeping num as Substring(8) is fine, because it doesn't depend on p. Its safety still relies on the early return above it rejecting names shorter than eight characters, and I'm not touching that guard. Extracting one shared helper for both AuxVolt_ and AuxTemp_ is tempting, but they format different error resources. That would be a bigger refactor than this cleanup calls for.

Tests should pin the behaviour down. AuxVolt_3 and AuxTemp_12 should be accepted in their own branches. AuxVolt_x should be rejected with the volt-format error, and an AuxTemp_ name reaching the volt branch should be rejected too. For the input handlers, letters should still open the tip, and digits (plus colons and dots in the time field) should still pass.